In StoryObj, the cleanup that closes any open popup and dialog window, and the mixed-language branches that pick a story frame's events from the voice language and take StorySay text from the other language, use names that say nothing: go, go1, currentEvents2 and e2. Readers cannot tell which object is the popup and which is the dialog box, or which event list holds the display text. Please give these locals descriptive names so the voice/text language split is clear at a glance. Behaviour must stay exactly the same.

Two places need attention. The first is the cleanup block. It looks up "DialogCrt(Clone)" and destroys it, and it clears UIGlobCtr.Dialog in that same step. Then it looks up "DialogBox(Clone)" and destroys that. The two results are held in go and go1, which only tells them apart by a digit. I'll name them after what they find: dialogCrt and dialogBox. Then it reads right that UIGlobCtr.Dialog is reset only in the first case.

The second place is the language-switching code. In the first branch, currentEvents comes from the "EN" table, filtered by OwnerID and Frame. A second list, currentEvents2, is read from "CH" and filtered only by OwnerID. For each StorySay event, the code finds the record with the same ID in that list and copies its Paramet1. The "EN_CHSound" branch is the mirror image with the tables swapped. The name currentEvents2 hides the fact that this list exists only to supply text. I'll call it textEvents, and call the matched record textEvent. The existing comments already describe the list as the other language's text source, so the new names match them.

I'm leaving the logic alone on purpose. I could fold the two branches into one helper that takes a voice language and a text language, since they differ only in those two strings. But that would change more than the task asks for, and it would make it harder to check that behaviour is unchanged. The in-place write to e.Paramet1 stays exactly as it is, and so does its comment noting that the swapped text remains on the loaded record. The frame filter applies only to the voice-side list, and that stays the same too.

Each renamed variable is a local that only its own block uses. Each branch declares its own textEvents, so giving both branches the same name causes no conflict. Nothing else in the file or project should need to change, though a quick search for leftover uses of the old names in this method is worth doing. For testing, running a story in each mixed-language mode should still show voice-language events with other-language StorySay text. Opening a story while a dialog is up should still remove both objects and null UIGlobCtr.Dialog.